The custom-painted ValvoNix controls leak GDI+ objects. Each paint pass creates brushes, pens and string formats and never releases them, so a window that repaints often builds up handles until garbage collection happens to catch up. Repainting should leave nothing behind. This label control, like the other controls, should release everything it allocates while painting.

In this label's paint override, both the shadow text and the main text are drawn with a SolidBrush created inline and never disposed. The StringFormat held in drawFormat, which the method sets up (including LineAlignment = Center), also stays undisposed once painting ends. OnPaintBackground does the same thing: it fills ClientRectangle with an inline new SolidBrush of RGB 78,78,78. These are unmanaged GDI+ handles, and nothing reclaims them until finalizers run. A control that repaints often will therefore pile them up.

I want to change how the objects are owned without touching what gets drawn. Each inline brush becomes a local in a using block that wraps exactly one DrawString or FillRectangle call, so it is released even if the draw throws. I call Dispose on drawFormat after the last draw, because it is used across both calls. Caching brushes as fields would also work, but then they would have to be disposed in Dispose, and textColorOff is recomputed from opacity on every paint anyway. I also need to check the same pattern in the sibling controls (checkbox, dropdown, toggle) so they stay consistent. A test should check that the painted output is unchanged and that handle counts stay flat over repeated Invalidate and Refresh cycles.